The attachment dialog can close and report OK even when the OK click handler did not finish, for example on an early return or a failure, so callers act on settings that were never stored. OK should be reported only once the inputs are valid and saved.

Right now buttonOK has DialogResult set to OK in the designer code, so the framework marks the form as OK whenever the button is clicked. buttonOK_Click then has to undo that: on empty inputs, such as textBoxX or textBoxY, it sets this.DialogResult to None and shows MSG_ERR_ATTACH_INPUTS. Any other path out of the handler that forgets to reset the result, or an exception partway through, would leave OK in place and close the dialog. That default is the wrong way round.

I'm removing the designer DialogResult from buttonOK and setting this.DialogResult to OK myself at the end of the handler, after attach.Layout is stored. This beats adding more None resets, because new early exits keep the dialog open by default. The None assignment in the validation branch is no longer strictly needed, but I'll keep it and update its comment.

A test should check two things. Empty fields keep the dialog open with a result other than OK. Valid inputs close it with OK and the layout stored as the unlocalized sheet name.